The bus traffic preview form no longer builds against the traffic library's marker types. This part of the form still names marker kinds that don't exist anymore: one generic command word, plus four response and non-response word variants. It also declares the vertical-positions array a second time.

I want the form to compile and to draw every marker kind the library produces. Command words, receive or transmit, should be solid red. Data words should be solid green. All messages, including the direction-specific ones, should be magenta. Gaps should be blue. Status words should be a green checkerboard.

Word-by-word navigation should still stop on command and data words and skip status words.

The marker brush and pen helpers switch on MARKER_TYPE members that the library no longer has: COMMAND_WORD and four NONRESPONSE/RESPONSE W1/W2 words. The word navigation loop also tests for COMMAND_WORD. The other parts of the form are moving to one vocabulary. That vocabulary has RX_COMMAND_WORD, TX_COMMAND_WORD, DATA_WORD, STATUS_WORD, MESSAGE, the three directional MESSAGE_BC2RT/RT2BC/RT2RT kinds, GAP and TIME. This file has to match it or the class won't build.

This part also declares _VertPos()(). The other part of the partial class is dropping its own declaration of the same field. I'm removing it here too. I still need to check where the array is declared and used, and whether it is needed at all.

The old brush mapping gave status-like words a checkerboard hatch. Non-response words were red and response words green. The pen mapping was inconsistent: RESPONSE_W1 had a green pen but RESPONSE_W2 a red one. With a single STATUS_WORD kind that split disappears. I'll keep the hatch-over-transparent idea so status words still stand apart from solid command and data words. Status words get a green hatch and a green pen, so fill and outline agree.

Command words come in receive and transmit flavours now. I considered giving them different colours. The current display treats every command word as red, though, so both map to red and the visible meaning stays the same. The directional message kinds map to magenta with MESSAGE. Otherwise they would fall into Case Else and be drawn transparent, with no outline. That is easy to miss because nothing fails.

Case Else still hides any kind I haven't listed, for example TIME. That matches the old behaviour, and time markers are probably drawn elsewhere. I'm changing the doc comment on GetMarkerBrush to talk about status words instead of response and non-response words.

In the navigation loop, I'll let both command-word kinds count as stops alongside DATA_WORD, GAP and MESSAGE. STATUS_WORD is left out, so status words are stepped over as before. The existing comment about response and non-response words still describes that in spirit. Judging by the loading code in the other part, only command, data and status words go into _WordMarkers. So the GAP and MESSAGE checks there are probably inert. I'll leave them rather than widen this change.

Other parts are being updated in step: the loader, the selection handler, the Word class and the script generator all use the new names. Anything else that still refers to the old type names has to be found by building the whole project.

A test should give each marker kind to GetMarkerBrush and GetMarkerPen and check the results. Both command kinds should be solid red with a red pen. Data should be solid green. All four message kinds should be magenta, and gap blue. Status should get a green checkerboard HatchBrush and a green pen. An unlisted kind should come back transparent. A second test should build a word list in the order command, status, data and step forward from the command. The selection should land on the data word, skipping the status word.